Several test classes each build a temporary game data folder by hand, creating a temp directory and writing one prepared file into it. Campaign and skirmish tests also each define their own copy of a tile-tapping helper. The duplication makes the tests noisy and easy to let drift apart. The wanted outcome is one shared way to do each of these, used by every test class.

In this file, two places repeat the same pair of steps. OnCampaignPage does it, and so does the test that posts a game to the server before logging alice in. Each calls Directory.CreateTempSubdirectory("game") and then writes a "profile" file into that folder. UiTests, CampaignTests and SkirmishTests repeat the pattern, some with a "profile" file and some with PlayerPrefs.json. CampaignTests and SkirmishTests also each carry an identical static TapTile. It taps at x*48+24, y*48+24 and then waits a number of frames, 5 by default. All of these tests already depend on GamePlayer, so that is the natural home for both helpers. I'll add a static DataWith(file, text) that returns the folder path, and an instance TapTile(x, y, frames = 5) next to Tap.

DataWith writes only one file, but that is enough. The alice test still writes its extra friendcache file into the returned folder afterwards, which keeps the helper simple and avoids a variadic signature. Profile JSON strings must pass through unchanged, so every test sees the same folder contents as before. No new test is needed. The existing suites cover the change as long as they keep passing with the same taps and waits.